In TryToDateTime and TryToUtcDateTime, the failure path is written twice: once when the value is not determinate under the given options, and again when the date part cannot be converted. Each copy sets dateTime to DateTime.MinValue and returns false. I want one failure path so the two cases cannot drift apart, with behaviour unchanged for callers.

Both methods first check IsDeterminate(options). If it fails, they set the out parameter to DateTime.MinValue and return false. Otherwise, inside the else branch, they declare a local DateTime d and call Date.TryToDateTime(options, out d). On failure they repeat the same two statements. Only after both checks pass do they call Time.ToTimeSpan and build the result. The duplication is harmless now, but if someone changes the failure value or adds work to one branch, the other could easily be missed.

I will move the declaration of d above the if and join the two checks with a short-circuiting ||. Date.TryToDateTime then runs only when IsDeterminate is true, which is the same order as today. C# definite assignment still works: when control reaches the else branch, both operands were evaluated and the out call has assigned d. I prefer this to pulling the failure path into a helper, because the combined condition is small and clear. No callers need to change. Tests should check three cases for both methods: a non-determinate value gives false and MinValue, a determinate value whose date fails conversion gives false and MinValue, and a valid value converts as before.